The scene we build for the headless game tests differs from the real game in several small ways, and that blocks tests of the collection, the shop, mail and the print shop. Touches on the pot don't land at the ring under the finger. Collection thumbnails show a price caption. The "sold for" text is split into two objects. The news "!" sign is a plain quad. The mailbox lacks the premium product's mail. There is no quit button, and the print shop scenes have no mailbox. The scene should match the game closely enough that these flows can be tested.

PotteryScene builds the main game scene in code so the tests can drive it. Several parts are not wired the way the game scripts expect. Each gap is small, but each one blocks a flow the new collection and shop tests want to cover.

The worst one is the pot's touch collider. DzbanekCollider is a box 4.4 deep, centred on the pot. A ray from the camera hits its front face, so the hit point sits in front of the pot's axis, and its height depends on the viewing angle. The picker reads the hit height as the ring being painted. I want the box 0.1 deep, lying in the plane of the axis. Then the hit height is the height of the ring under the finger. I keep the width and height at 4.4 and 5.8 and the centre offset unchanged, so the covered area stays the same. A thinner box is simpler than correcting the hit point in the picker, and it is scene data, not game logic.

The mailbox holds five mails, but the premium "polish" product needs one of its own. I grow the box to six, so mail_6 becomes that product's mail, and set it on IAPItems[0].Mails. A purchase then moves the mail in after the current one. The print shop scenes also need a mailbox, because GameCenterObject reads inv.mailbox there. So I make Mails public and let PrintShopScenes call it under its Inventory. In the same change I stop creating GameCenterObject in this scene. The print shop comment says it is kept from "Pottery". I still need to check where it is created now, so that there is exactly one and it survives into the print shop.

The smaller pieces follow what the scripts expect. MakeSelector adds a price caption to every item, but a collection pot should show only its thumbnail. So Podpis is created only when the mode is not SelectorButtonMode.CollectionItem. Code that reads Podpis on collection items probably has to cope with it being null, and I need to check that. Sell has a label plus a separate empty SoldText. The script probably fills SoldText from a format string, so I make SoldText the ID_GUI_SOLD_FOR text itself. The news ExclamationSign becomes a text "!" with its renderer off at first, since the news code shows it by turning the renderer on. The send-order button gets OrderSend set, so opening its slider brings the order photo to the middle. The main menu page gets a QuitGame button at At(3, 2).

Edge cases: Mails[5] is only valid once the array has six entries, so the product wiring has to come after the mailbox is built at its new size. The exclamation lookup still assumes a News button exists among the main menu's WlatujacyButtons. If that button is missing, news stays null and the lookup throws.

The tests should pin down these flows. Tapping a collection pot loads that pot's height and makes it the last edited save. Destroying a pot deletes its PlayerPrefs key and thumbnail, and the last pot leads back to the main menu. Selling prices the pot from its content. Buying paint costs coins and the paint shows in the colours selector. An item the player can't afford has no Buy button. A test should also check that a touch at a given screen height moves height_control as expected, and that a premium purchase brings mail_6 in after the current mail.